A helicopter NPC keeps firing its rockets and cannon after it has been killed. Once its working memory says it is dead, it should only fall and stop shooting at whatever it detects. This matters because a downed helicopter still deals damage, which looks broken and is unfair to players.

In the scene setup, Helicopter() gives the AIRig's Mind three nodes. "Fall" is constrained to "dead". "SecondaryFire" (Wait 2f) and "TetriaryFire" (Wait 0.5f) have no constraint at all. So the fire actions stay eligible whatever the memory holds, and a dead helicopter probably falls and keeps shooting at the same time. The comment above the method also reads as if firing and falling are independent, which hides the problem. The most direct fix is to add Constraint = "!dead" to both fire nodes, which makes them the mirror of the Fall node. I still need to check that the Mind's constraint parser understands a leading "!" as negation. If it does not, the negation handling has to be added wherever constraints are evaluated, and that may be among the other files.

I am choosing this over reordering the nodes or relying on the Fall node taking priority. Nothing here shows that node order or first-match decides which action runs, so an explicit constraint states the intent no matter how the Mind schedules its nodes. I will also reword the comment so it says the helicopter fires until its memory says "dead" and then falls. A test should mark the working memory "dead" and confirm that SecondaryFire and TetriaryFire stop running while Fall runs. It should also confirm that both fire actions still run while "dead" is unset.